Clean up the provider-preparation code in ProfilePreparation. It has picked up wrappers and overloads that only forward to the real implementations and that nothing appears to call anymore. Examples are the async materialize wrapper and the string and short download helpers. Dead entry points make it harder to see which path is actually used, and each one has to be maintained. Behaviour of the used paths must stay the same.

The partial class carries three thin forwarders. MaterializeProviderBytesAsync only puts MaterializeProviderBytes on the thread pool through Task.Run. DownloadProviderAsync decodes the downloaded bytes as UTF-8. The three-argument DownloadProviderBytesAsync passes null for the extra parameter to the full overload. Other parts of the same partial class have the same kind of leftovers: PrepareAsync overloads, RefreshNodeSourcesAsync overloads, ProviderCacheDownloadFailure, ValidateProviderFormat and AwaitProviderBytesAsync. ClientController also has an unused RefreshTunServiceAsync and ExecuteAsync. I am removing these rather than marking them obsolete. Most are internal or private, so keeping them only adds surface that looks live.

The full DownloadProviderBytesAsync and the synchronous MaterializeProvider stay as they are. Before deleting anything, I still need to search the solution, including test projects, for callers. That matters most for the public PrepareAsync and RefreshNodeSourcesAsync and for ClientController.ExecuteAsync, because IClientController may declare it. Tests that used the removed overloads need to move to the surviving signatures. The build itself is the main check. The existing tests for provider download and materialization should pass unchanged.